The particle-effect cleanup timers in BuildingMgr no longer match how CommonTimer is constructed. They pass `removeDestroy` and `onFinished`, which CommonTimer's constructor probably does not accept, so the code fails to compile. These calls need to work again so that building effects are still released once their particle duration ends.

In three places BuildingMgr plays a ParticleSystem at a building's local position and reads `ps.main.duration`. It then creates a CommonTimer with `removeDestroy: true` and an `onFinished` delegate, which releases the effect through ObjectManager or checks `ps` for null first. The CommonTimer constructor I'm working with takes `times`, `perSeconds`, `playPerActionStart`, `finish` and `onEnterForeground`. Neither named argument used here is on it, and I should still confirm that no other overload accepts them. `perSeconds` is also required, so even renaming the callback would leave these calls short of an argument.

The fix that fits the timer's shape is to make `perSeconds` default to null on the constructor and pass the callback as `finish`. That beats adding a second constructor or handing in an empty per-second action at every call site. I'm dropping `removeDestroy`, so I need to check whether CommonTimer already removes itself when it finishes, and whether anything else in the project still uses the old argument names. The callback bodies stay as they are, including the null guard on `ps`. CommonTimer probably also needs to tolerate a null `m_perSeconds` when it ticks. A test should show that the project compiles and that each effect object is released once after its particle duration, with no per-second callback running.